The field report controllers in the mobile Web API don't agree on how they talk to the replicator. Some use ReplicatorAction members such as Add, Remove and Create, and some look up the timeout setting by taking nameof on a generated Web_config resource class. These usages need to match the action names the replicator notification API uses now, and the timeout key should be read the same way in every controller. That way the field report, journal entry, labor and event endpoints build and notify the replicator the same way.

Right now the field report controller tells the replicator about a delete with ReplicatorAction.Remove. After a save it sends ReplicatorAction.Add when there was no existing dbEntity and Update otherwise. Other controllers do the same thing with Create. Both calls to ClosePervasiveAndGetReplicator get the timeout key through nameof on VelreLor.Mobile.WebAPI.Resources.Web_config.ReplicatorWaitTimeout_FieldReport. The labor controller already passes the plain string "ReplicatorWaitTimeout_FieldReport". The action vocabulary the other controllers are moving to is Insert, Update and Delete. So I map Remove to Delete and Add to Insert, and I pass the key as a string literal so this file no longer depends on the resource class.

The nameof form evaluates to exactly that same string, so switching to the literal does not change the runtime key. It only drops the compile-time link. I'd rather match the labor controller than keep a reference to a generated type that may be going away. The Add/Update choice still depends on whether dbEntity is null, and only the name of the new-row case changes. I need to make sure each new name maps to the same underlying value the replicator expects. That probably needs a look at the enum and at how NotifyReplicator serializes it. I also need to sweep the remaining controllers for leftover Add, Remove and Create. A test should check that a delete sends Delete, a first save sends Insert, a later save sends Update, and the timeout is read under ReplicatorWaitTimeout_FieldReport.